The super wheel test only proves that the unlock tutorial turns the wheel into a super wheel. It never spins that wheel, so nobody knows whether a super-wheel spin plays on the super wheel, uses up one of its spins and updates the count on screen. The test also has its own fixture built by hand, while the bet and pet functions need players who already have their stars and earlier functions open. The first functions that stars unlock should be tested together, each on such a player, and each should be carried through its unlock to what a player actually sees.

The wheel test file currently holds more than the plain wheel tests. It also has SuperWheelPlayer, a fixture that starts its own Server on a free port. That fixture answers game/login/ by signing the player in, building them through MainGame.Build with the star count of the first FunctionUnlock entry, and then passing on to GameServer.Login.SignIn. Alongside it sits SuperWheelTests, which taps the unlock button and waits for SuperWheelGuide. It checks that "superWheel" is open and the meter is full, spins once, taps the raycast helper, and then asserts on the meter's wheelType and remaining spins and the server player's energy. It stops there, before the player spins the super wheel itself.

The wheel file is the wrong home for this. The bet and pet tests need the same thing: a player the server already knows, with enough stars and the earlier functions open. Copying the login override three times would repeat the setup, so I'm moving all three into a new test file. Each fixture derives from a shared KnownPlayer base and passes a callback that opens its function. With the fixture gone, this file no longer uses NetworkTestKit, so that using goes too. WheelTests keeps Spin and the other helpers, which the moved test still calls.

I'm not just relocating the old test, because it misses the behaviour that matters. After ShowSuperWheel the animation has to finish, and the guide only ends after the SuperWheelAniController.OnShowFinish tap on "Wheel/superWheelBody/Wheel(Clone)". The new test should spin while on the super wheel. It should pin three things: Wheel.Instance is the same object, the server's SuperWheelSpins drops to SuperWheelSpinCount - 1, and the remainCount text matches that value. Those cover what a player sees, where meter fields only cover internal state. Waiting for the guide and for wheelButtonEnabled in one RunUntil avoids spinning before the button is live.

Other files change with this. The logout-and-login sequence in the social test becomes MainGame.SignInAgain, because the bet test needs to check that signing out clears BetGuide.inGuide. SignInAgain first waits for the menu button to be interactable, since the build reminder can intervene. The pet test moves out of CollectionTests into the new file, and that file's header comment has to be updated to say so.

One edge case is the collection name. The fixture and collection stay named "Super wheel player" in the new file, and the old definitions must go, or xunit would see two definitions for it. The bet test must also confirm that no zhuanpan/play/ request is sent while the guide holds the wheel. Without that, the claim that the guide holds the wheel is never checked.